Card names appear everywhere in plain text, so players can't tell a card's quality from its name. We want the translated name available in the colour of the card's quality for rich-text UI labels. Unlocking a card should also be able to play its own configurable sound.

Today WCGActorRefObj holds only the raw name key, and callers translate it through WCGTextTranslate and show it uncoloured. The quality table ref, WCGActorQualityRefObj, is gaining a color field, so the natural place for the formatting is a helper on the actor ref. It would take the translated name, look up the quality ref in actorQualityMap by the card's quality, and wrap the text in a color tag. That is better than each UI site building the tag itself. If the quality ref is missing, it returns the plain translated text and does not throw.

The colour components are floats, so I scale each by 255, cast to int and format as two-digit hex. That drops alpha and truncates instead of rounding, which is fine for names. The new card_unlock_sound field has to be filled by whatever loads these refs, and that still needs a look. A test should check the exact tag for a known colour and the fallback when no quality ref exists.